The polynomial fitting routine names its local arrays in a way that misleads readers. The array called coeffs actually holds the right-hand side of the normal equations, and the single-letter b holds the fitted coefficients that are returned. Anyone reading or maintaining the fit can easily mix up the two, especially at the Gauss call, where argument order matters. The names should say what each array really holds, and the comments should match. Behaviour must stay exactly the same.

Right now the method builds a fixed 20 x 20 row-major matrix of power sums, then fills an array named coeffs with sums of x^i times y, skipping entries where the x value is zero. Next it calls Gauss with coeffs as the right-hand side and b as the output, and returns b. The names are the wrong way round for meaning. coeffs is never a coefficient vector. It is the vector that Gauss reduces in place. b is the solution, and it is what the caller gets back. The comments already have to explain this, which shows the names are not doing their job.

I am renaming coeffs to rightHandSide and b to coefficients, and updating the comments that mention them. That includes the note on why the degree must stay at 19 or below, which should now refer to rightHandSide and matrix. I am not changing the Gauss signature or reordering its parameters, and I am not changing the array sizes. rightHandSide stays arrayDimension long and coefficients stays degree+1 long. The goal is readability only, and touching Gauss would widen the change for no gain. Both arrays are locals, so nothing outside this method needs to change.

Because the logic is untouched, the risk is a slip such as swapping the two arrays at the Gauss call during the rename. A test should fit a known polynomial, for example a quadratic through exact points, and check that the returned array has degree+1 entries with the constant term first. That test pins down both the argument order and the return value.